An animation block that has P7 entries does not load back what it saves. The save path writes only the P7 config strings and leaves out the P7 entries that Load expects to find just before them. A saved animation therefore round-trips wrongly and loses or misreads its P7 data. Saving should produce bytes that Load reads back exactly.

In ANIMBlock's save routine, the P7 section writes one zero-terminated config string per entry through ZDSWrite and nothing else. The comment I am replacing says "P7 config strings", and the new wording says Load reads the P7 entries first and then their strings. So the saved layout has no fixed P7 data, and on reload the reader falls out of step: it consumes string bytes as P7 fields, and everything after is misread. The fix is to use a two-pass layout: first call Save on each m_p7 entry, then write each entry's ConfigStr. Writing each entry's fields and its string together in one loop would be simpler, but that would not match the order Load reads them in. I should still check that ANIMP7.Save writes exactly what the load side reads for a single entry.

For the test I want a round-trip helper that saves a block to a stream, loads it into a fresh instance, and asserts the whole stream was consumed. The build should have one P1 with a blend object and one P7 with Unk2 and ConfigStr set. Then I assert that both values survive the round trip. That pins down the field values and the total length.